The Add Resident phone box caps input at 12 characters, so people can't type a normally formatted number such as "1 (613) 555-1234". The brackets, spaces and dashes use up the limit even though they are stripped later. Formatted entry should be accepted, and only a number that has too many digits once cleaned should be refused, with a clear message and nothing added.

Today txtPhoneNumber has MaxLength set to 12, but the add handler cleans the text by trimming it and removing brackets, dashes, dots and spaces before storing it. The limit therefore applies to the raw text rather than the cleaned number. Punctuation makes a valid number look too long, and the user is silently cut off while typing. I want to drop MaxLength and check the length of the cleaned strPhone instead, right after cleaning and before AddResident_ListRow is called. If it is longer than 12, I show an exclamation MessageBox saying the phone number can have at most 12 digits and return, so nothing is added and mintResidentsAdded is not bumped. Keeping a limit on the box and merely raising it would still be the wrong quantity, so the check belongs after cleaning.

The existing empty-name test already exercises this rejection path. I'll turn it into a theory. One case keeps a blank name. The other uses a valid name with "1 (613) 555-1234 56", which cleans to 13 characters. Each case asserts a single dialog whose text contains the expected fragment, zero residents, and Save still disabled.